In the image editor, two keyboard shortcuts do not behave the way their tooltips say. While typing with the text tool, pressing Enter only inserts a line break and never finishes the text; the tool's tip says Enter finishes it. The Insert image button's tip names the plain I key, but only Ctrl+I inserts an image. Make both shortcuts work as the tips describe.

The text box's PreviewKeyDown handler only reacts to Escape: it commits the text, moves focus back to the canvas and marks the key handled. Enter therefore falls through to the TextBox, which probably has AcceptsReturn set, so Enter adds a newline instead of finishing. I'll let plain Enter do the same as Escape. I'll keep Shift+Enter passing through so multi-line text can still be typed, and I'll check it with Keyboard.Modifiers.HasFlag(ModifierKeys.Shift). Enter with Ctrl or Alt would also commit, which seems fine. I need to watch operator precedence in the condition: && binds tighter than ||, so Escape still commits no matter which modifiers are held. I'll add a short comment saying Shift+Enter gives a new line.

In the key handling, Key.I sits in the Ctrl-modified block, so only Ctrl+I fires InsertImageRequested. I'll move it into the unmodified switch next to PageUp and PageDown, so it runs before the tool-letter mapping. It has to come out of the Ctrl block, or Ctrl+I would stay bound. Before relying on it I still need to check that I isn't already a tool hotkey in the key-to-EditorTool switch. Tests should pin down four things: Enter commits text, Shift+Enter inserts a newline, a plain I raises InsertImageRequested, and Ctrl+I no longer does.